The user pages in the web admin misbehave in a few ways. With no access token in session, the controller does not send people to sign-in. Records get created or updated with a missing creator or modifier id instead of an empty one. An unexpected gRPC error on the list sends users back to the same failing list. Deleting a user happens on a plain GET link. Expired sessions should land on SignIn, unknown errors should show on the error page, and deletes should need a posted, token-checked form. The other entity controllers need the same fixes.

The session-token helper at the top of the controller returns the token when it exists. Otherwise it returns RedirectToAction("SignIn", "Authentication"). Callers probably treat that value as the token and interpolate it into the Authorization header as $"Bearer {...}". So the redirect never reaches the browser. The gRPC call goes out with a nonsense bearer value and fails later as Unauthenticated. Throwing a RedirectException that wraps the redirect stops the action at that point without changing the helper's return type or every caller. Something still has to catch it and return the wrapped result. That is probably an exception filter or middleware added elsewhere, and I still need to check where it is and that it is registered.

In the create and update builders, CreatedBy and ModifiedBy come from createBy?.ToString() and modifiedby?.ToString(), which can be null. Generated protobuf string setters probably reject null, so I fall back to "". The non-Unauthenticated catch branch near the end of this region redirects to List on User. If that branch belongs to the list action itself, the redirect just runs the same failing call again. Sending the user to Error/Unknown with msg and Status shows the detail instead. DeleteUser moves from HttpGet to HttpPost with ValidateAntiForgeryToken. Any view that links to it with an anchor has to become a form carrying the antiforgery token.

Tests should cover four cases. No session token gives a redirect to Authentication/SignIn. A GET to DeleteUser is no longer routed. A POST without the token is rejected. A null creator id produces an empty CreatedBy.